When a blank research record is started on show, the notes, facts and media views keep showing and editing the previous record. They should switch to the new blank record, and the facts view should reload it. Separately, the media-count lookup should keep using the cancellation token it was started with, even after a newer count request begins.

In the show handler, when `_isShow` is true, I replace `_record` with `CreateBlankRecord()`. The child views `_notesView`, `_factsView` and `_mediaView` each hold their own `Record` reference, though, so they stay on the old object. Edits then land on the stale record, and the facts view goes on displaying old data. I'll point each non-null view at the new `_record`. I'll also call `_factsView.LoadRecord()` so it refreshes its contents. The notes and media views get only the reference, which probably means they read from `Record` on demand; that still needs a check. Null checks matter because the views may not be created yet.

In the media count code, the `Task.Run` lambda reads the `_countCts.Token` field when it runs. If another count request replaces `_countCts` before the lambda reads it, the older call picks up the new token. It also risks touching a source that has already been disposed. Capturing the token in a local before `Task.Run` ties each call to its own source. Tests should check that a blank record reaches all three views, and that an earlier count call is still cancelled when a later request replaces `_countCts`.